Saving a translated satellite assembly under a new language is unreliable. When a target folder is given, the chosen file name is ignored and the existing-file check looks in the wrong place. A successful save still reports failure. Resource entries with a null value crash when read. Saving should honour folder, file name and overwrite consistently, report success, and tolerate empty resource values.

The SaveAs overload that takes a path, file name and language id checks File.Exists against the bare fileName, ignoring path, so the overwrite guard tests a file relative to the working directory. It then calls CloneAndSave with only the culture and path, dropping fileName. The fileName-only overload builds its own clone with Clone and calls Save itself, so the two entry points write output differently. I'll combine path and fileName (using fileName alone when path is empty) for both the existence check and the error message. Both overloads should then go through the options-based SaveAs, setting Path, FileName and Culture, instead of CloneAndSave or a hand-rolled Clone plus Save. For the fileName-only overload I split the full name with Path.GetDirectoryName and Path.GetFileName. Whether that shared path treats an empty directory the same way still needs a look.

Separately, the save routine that ends with builder.Save(fileName) returns result, which nothing sets to true before the return, so callers see failure even when the write completes; I'll set it right after the save. The resource entry wrapper calls m_Entry.Value.ToString(), which throws when a value is null; a null-conditional gives null instead. Tests should cover a file existing in the target folder with overwrite false, output landing at path plus fileName, a true return on success, and reading a null-valued entry.